The gameplay sources do not compile. Inside the Sims3.Gameplay namespaces, calls written as plain `Objects.EnableDropShadow`, `Objects.IsValid`, `Objects.GetPosition` and similar do not reach the engine's object-interface class. The same happens in the carry code. Assigning `ExitReason.None` to a route's `ExitReasonsInterrupt` is rejected, and callers that pass only a Sim, a position and a forward vector to `PutDownOnSpot` fail to build.

The project needs to build cleanly while keeping today's runtime behaviour. Picking up an object should still hide its drop shadow, and put-down routes should still ignore interrupting exit reasons.

In the carry code, the pick-up paths call `Objects.EnableDropShadow(..., false)` before requesting the "PickUp" or "PickUpAnother" state. The put-down routing sets `r.ExitReasonsInterrupt = ExitReason.None` before `PlanToPointRadius`. `PutDownOnSpot` currently requires every caller to pass both a `SacsEventHandler` and an `eventID`. The code sits in `Sims3.Gameplay.ActorSystems`, and the same bare `Objects.` pattern appears in CAS, Electronics, Elevator, Miscellaneous and Abstracts files.

The main cause is name lookup. From inside `Sims3.Gameplay.*`, the simple name `Objects` probably binds first to the sibling namespace `Sims3.Gameplay.Objects`, so `Objects.EnableDropShadow` is looked up as a member of a namespace and fails. A `using Sims3.SimIFace;` does not help, because the enclosing namespace wins before using directives are considered. One file also has `using Sims3.SimIFace.Objects;`, which treats a class as a namespace and has to become `using static`. The route error probably comes from `ExitReasonsInterrupt` being an integer, so the enum needs an explicit `(int)` cast. Some callers probably invoke `PutDownOnSpot` with only three arguments.

I could add a per-file alias such as `using SObjects = Sims3.SimIFace.Objects;` instead. That would touch every file with a new name and invite inconsistent aliases. Writing `Sims3.SimIFace.Objects.` in full at each call site is more verbose, but it is unambiguous. It needs no extra directives, and anyone reading it can tell which `Objects` is meant. `Sims3` is the outermost namespace, so the qualified form should resolve without `global::`, unless something nested also declares a `Sims3`, which is worth a quick check. For `PutDownOnSpot`, defaulting `putDownEvent` to null and `eventID` to `0u` matches how the pick-up code already treats a zero event ID, where the last argument of `AddSynchronousSacsEventHandler` is `eventID != 0U`.

Before defaulting those parameters, I need to check that `PutDownOnSpot` tolerates a null handler and a zero ID. It should either skip registering a handler or register one harmlessly. If the body registers `putDownEvent` unconditionally, a null handler could fail at runtime. The same qualification has to be applied everywhere a bare `Objects.` is used from a `Sims3.Gameplay` namespace, covering `EnableDropShadow`, `IsValid`, `GetPosition`, `SetPosition` and `SetRotation`. Every `ExitReasonsInterrupt = ExitReason.None` assignment needs the same cast. One facial-idle file also seems to be missing `using Sims3.SimIFace.SACS;`, so I'll add that.

The first thing to verify is that the solution compiles with no ambiguity errors. After that, behaviour should be unchanged. Picking up, stacking with "PickUpAnother" and pocket or inventory pick-ups should all still disable the carried object's drop shadow. Putting down and cleanup should still re-enable it. A put-down route should not be cut short while the Sim is carrying. Finally, a `PutDownOnSpot` call with only the Sim, position and forward vector should complete a put-down without registering an event handler.